Three things slip past the end-to-end tests today. When a photo is saved, its EXIF image width and length can disagree with the real pixel size, because the values are swapped for rotated photos. Translated postcards that contain characters like "&" or "<" come back showing HTML entities instead of the plain text. And a writer whose account was banned has no test showing that the ban holds after the phone loses its app data and signs up again. These need fixing, with tests that pin each one down, so that viewers, readers and moderation all behave correctly.

The photo test already saves a rotated image and checks that the orientation tag is 1 and that the camera model is carried over. It never compares the EXIF ImageWidth and ImageLength with the saved bitmap. The EXIF copying code swaps length and width when the old orientation is between Transpose and Rotate270. But by then the pixels are already rotated and the orientation is reset to 1, so for those photos the stored size describes the other axis. I am dropping the swap so both tags always take the rotated height and width. In the test I will assert that ImageWidth equals saved.Width and ImageLength equals saved.Height, casting both sides to uint so the comparison does not depend on how the tag value is typed. The existing test photo is already rotated, which makes it the right case to pin this down.

For copy, share and translate, the sample text "Copy me if you can" has nothing in it that HTML would escape, so it can't catch the translator returning raw InnerText. The translator takes the text of the result-container div, and InnerText keeps entities, so "&" and "<" probably come back as "&amp;" and "&lt;". Decoding with HtmlEntity.DeEntitize is the small, local fix. I will change the sample to "Salt & pepper <3" and update every assertion: the clipboard line, the "[en]"-prefixed translated view, and the view after toggling back. The clipboard and the original view then also confirm that the text is not mangled before translation.

The ban test stops once the writer sees "Your account was banned…". I want to go further and simulate lost app data by deleting the writer's shared_prefs and files folders, then run SignUp and press positive. The expected result is the message "This account was banned for reports from other users." on screen 5, followed by a return to NewOrLoginActivity on screen 6, so the ban is not lifted by starting over. Whether the server recognises the returning device needs a look in the sign-up path on the server and client. These tests only describe the outcome.

Beyond the code changes above, other test files need small updates: the OAuth screen test gets a new name and a callback URL that is not percent-encoded, and there is a check for logging in with no linked account. Screen indexes are fragile, so I will keep them close to the flows that produce them.